Capturing a flag in the test map works only when code calls the grab directly. A player walking onto the enemy flag does nothing, so the core capture-the-flag action cannot be played. I want touching the enemy team's flag to pick it up for the local player, touching your own flag to do nothing, and a just-dropped flag not to be grabbed again straight away. The map tests should also go through real player paths. The offline notice must stay hidden during a match and clear on reconnect. The graphics panel must open from the pause menu, and a saved "trees off" preference must actually apply.

The flag test today skips the part a player does. It calls `flag.attachTo(carrier, "test")` and later `flag.drop("test")` by hand, so it never checks that walking onto a flag grabs it. Nothing in play starts a grab. I am adding an `OnTriggerEnter` on `PlayerEntity` that attaches the flag when the collider is a `Flag` of `player.enemyTeamName` and the player `isClient`. It is gated on `Time.time - prevFlagDroppedTime` exceeding a regrab delay of 3 seconds by default. I am putting the trigger on the player rather than on `Flag` because the player already knows its own team and whether it is local. The trigger needs a collider on the player, so the test scene builder gives the player prefab a `BoxCollider`.

The rewritten G2 drives the grab by moving `carrier.tf.position`. Putting the carrier on the red flag must leave `flagAttached` null. Moving to the blue home must attach the blue flag, and the existing checks on scale, icon, trail, indicator and the `rpcGrabFlag(blue)` RPC still hold. Instead of a manual drop, the test waits for the timeout message "Blue Flag has Returned To Base!" within 201 seconds. Then it checks the flag is home, the `rpcDropFlag(blue)` RPC went out, and "You failed to deliver the Flag within 200 seconds!" follows within 2.5 seconds. The edge case I care about is that the flag sits at home right after the drop and the carrier can walk straight back there. Without the delay it would be grabbed again at once, so the test moves the carrier back onto home within that window and expects no grab.

For the offline notice, the `GameStateExclusiveObj` currently only filters on net status. I am adding every `GameState` as an exclusion. The test should show it hidden after choosing a team and at Results, shown after `PhotonNetwork.Disconnect()`, and hidden again after `ConnectUsingSettings("160")`. I still need to check how `GameStateExclusiveObj` combines `excludeStates` with `includeNetStatus`. That decides whether the notice can show after a disconnect at all once every state is excluded, so the disconnect assertion pins that interaction.

The graphics test had two problems. The toggles and Continue button sat beside `graphics.panel` rather than inside it, so hiding the panel hid nothing. The pause menu was a bare `PauseMenuPanel` with no way into the graphics panel. In the scene builder I am moving both under `graphics.panel` and building a "PauseMenu" object on the canvas with a "Graphics" button that shows the panel.

The old test also masked a real gap. It asserted trees were drawn at start even though "RoomOption-TreesEnabled-Arena" was saved as "false". It then deactivated the Trees button before clicking it, so the click changed nothing and the test expected trees to stay off. The test should instead expect trees off at start, the panel closed until the pause-menu button opens it, and one explicit Trees click turning trees on. The Continue button must close the panel. After leaving and rejoining, trees should be off again, and the shadows, detail, water and ripples settings should carry over.

Beyond the builder, the grab path depends on `prevFlagDroppedTime` being set when a flag drops. The saved trees option also has to reach the optimizer at start, so both code paths need a look. The test names change to describe what they now exercise.